The waypoint example asks for a random location under the old `WaypointSettings.Blufor` and `WaypointSettings.Opfor` names. The spawn points are now tagged `BluforSpawn` and `OpforSpawn`, so the example should look them up under those names. It should keep logging one Blufor location and one Opfor location at startup.

Right now the waypoint example gets the `IWaypointSettingsSystem` from `api.systemAccessor`. It calls `GetRandomLocation` once with `WaypointSettings.Blufor` and once with `WaypointSettings.Opfor`, then logs each result's `first` and `second`. Spawn waypoints are now tagged `WaypointSettings.BluforSpawn` and `WaypointSettings.OpforSpawn`; the example scene places BluforSpawn0, BluforSpawn1 and an OpforSpawn point. The old names no longer match those points, so I switch both calls to the spawn-specific values. I leave the logging as it is, since the test matches the "Blufor " and "Opfor " prefixes. I don't add aliases for the old names, because a second name for the same points would be confusing.

Other places that still use `Blufor` or `Opfor` probably need the same rename, and I still need to grep for them. The test should check three things. Blufor must be one of the two BluforSpawn positions with its rotation: (-5, 0, -10) with identity, or (5, 0, -10) turned 90 degrees. Opfor must be at (0, 0, 10) turned 180 degrees. Each must be logged exactly once.